Reading the installed-patch history from KDPatchHistory.log still supports an optional mode that returns only the last "End installation" entry, but nothing needs that mode any more. Because of it, every line goes through an extra condition and extra nesting that make the parsing hard to follow. The history reader should always collect every distinct PT number that has an "End installation" line, and keep cleaning up the downloaded installers of patches already installed.

GetPatchHistoryList takes a bGetLastRow flag that defaults to false. For each line containing "End installation" it checks whether the flag is off, or whether it is on and the reader is at EndOfStream. Only then does it find "PT" after that marker, take the rest of the line, trim it, and add it to lstPatchNo if it is not already there. For a newly added PT that differs from fileName, it deletes downloadPath\PT\PT.exe if that file exists. With the default value the condition is always true, so it only adds a level of nesting. With the flag on, a matching line is used only when it happens to be the file's final line, which is fragile anyway.

I plan to drop the parameter and the guard entirely, not keep a dead option around, and unindent the body. Behaviour stays exactly what it is today for the default case. Before I remove the parameter I still need to search the project for callers that pass true and adjust them. If none exist, the signature change is safe. Either way, every call site has to compile against the parameterless form.

The edge cases stay as they are. A line with "End installation" but no "PT" after it is skipped. Duplicate PT numbers appear once, in first-seen order. The installer matching fileName is not deleted. A test should pin down that a log with several installations returns every distinct PT and removes only the other installers' .exe files.